In the broker's HTTPS admin-status test, the status endpoint address is written out twice, once for the first request and again for the retry after a dropped TLS handshake. The two copies can drift apart. The test should name the address once so that both attempts always hit the same endpoint.

The test starts a BrokerProcess and waits for the "Listening on https://localhost:50319/" line. It then sends a GET to the admin_status endpoint through an HttpClient that accepts any certificate. If the send throws an AggregateException whose inner exception is an HttpRequestException, it sends the same request once more, because Mono's listener sometimes drops an accepted TLS connection when the handshake fails. Both calls build an identical Uri from a literal string. If someone changes the port or the path in one place and not the other, the retry would quietly target a different address.

I'll build the Uri once, as a local next to the client, and pass it to both Http.Send calls. I'm keeping the address inline in this test instead of moving it to a shared field, because the broker port, the waitFor text and the status address all belong to this single test. Behaviour stays the same: the retry still fires only on that exception filter, and the assertion on "Running" is untouched. No other code needs to change.